In the trim screen, the cropped video preview is shifted to the wrong horizontal position, often barely or not at all, because the scale factor gets rounded. Also, touch handling misreads events once a second finger is involved. The preview should line up with the crop, and multi-touch gestures should be recognised correctly.

In the global layout callback, TranslationX is reduced by LayoutParameters.Width / _data.Width * _data.X. Both operands of the division are integers, so the ratio of displayed pixels per cropped pixel truncates, often to 0 or 1, before it is multiplied by _data.X. The offset then comes out as zero or as the raw crop X, and the view lands in the wrong place. I will cast the width to float so the ratio keeps its fraction. Reordering to multiply first would also work, but it could still drop the remainder and risks overflow on large values. TranslationX is a float anyway, so float math is the natural fit. The TranslationY line also divides integers by 2; I am leaving that as it is.

In OnTouch, the switch is on e.Action, which for pointer-down and pointer-up events carries the pointer index in its high bits. Those values match the plain MotionEventActions cases only when the pointer index is 0. Switching on ActionMasked strips the index so the cases match.

Tests should cover a crop where the view width is not a multiple of the crop width and check the resulting translation. They should also cover a second finger going down to confirm its case is reached.